The mod's companion code is out of step with the companion mode definition. Hiring, unhiring, recall logging and follow checks still refer to old mode names. Hiring should reset a dvergr to the plain companion mode. The code needs to build against the current modes, Companion and Sentry.

Right now the hire path in DvergrForgePactManager sets the "HexDvergr_Mode" ZDO int to DvergrCompanionMode.Normal. This happens right after capturing the behaviour state. The mode enum declares only Companion = 0 and Sentry = 1, and its comment says stored values must not be renumbered. So Normal, and the Follow used in the follow manager, probably no longer resolve. The fix is to write Companion everywhere a "default" mode is meant. That covers the hire, the three unhire paths, the recall log's PreviousMode text and the follow manager's pending-teleport check. I won't add an alias. Companion is 0, the same default GetMode falls back to, so stored data reads the same.

The classes are also being split into partial classes. The Debug using goes away here, so I still need to check that HexLog and any other debug helpers resolve from wherever they now live. A test should hire a dvergr and assert that GetMode returns Companion and that IsHired is set. It should also check that unhiring still writes Companion and clears the pending teleport.